The classifier classes in PowerShellSE use field names that hide what they are for. There is a second lock object next to `_sync` whose name gives no hint that it guards the parse and tokenize work. There is a field named as if it held a token when it actually holds the `CancellationTokenSource` that gets cancelled and replaced. `XmlClassifier` tracks its static init state under a different name from its sibling classifiers. This makes the locking and cancellation code hard to read and easy to misuse. The names should say what each field does and be the same across classifiers.

Right now `Ps1Classifier` and `XmlClassifierBase` each hold two lock objects. `_sync` guards the swap of the cancellation source when a new parse starts. `_syncAlternate` is the lock the async workflows in `Assets.ClassifierWorkflows` take with `Monitor.Enter` around the parse and tokenize body. The name "alternate" hides that role, so I am renaming it `_parseSync`. `_cancellationToken` is typed as `CancellationTokenSource`, and the code calls `Cancel()` on it, builds a new one and reads its `.Token`. That makes the name actively confusing next to the local `token` variable, so it becomes `_cancellationSource`.

`XmlClassifier.StaticInitStage2` also breaks the pattern. `Ps1XmlClassifier` already uses `StaticInitState`, so I align it with that name. I am leaving `XmlClassifierBase.StaticInitStage` alone. It is a separate field on the base class, and it is probably why the derived one ended up as "Stage2". That means `XmlClassifier.StaticInitState` now sits beside an inherited `StaticInitStage`, which is legal but worth a second look so nobody mixes them up.

This is a pure rename, with no change to the lock order or the cancellation logic. Every reference has to move together. That covers the field declarations, both constructors, both restart methods that swap the source under `_sync`, and the static initializer that sets the init state. It also covers the workflow closures in `Assets` that lock on `classifier._parseSync`. Other workflow bodies may read these fields as well, so a solution-wide search is needed. The compiler will catch any miss, since these are `internal` fields. A behaviour test should confirm that a new parse still cancels the previous one, and that parse bodies for the same classifier stay serialized on the renamed lock.